The reply reader does not recognise 1K data blocks. The branch meant to handle the 1028-byte package tests for 0x03, which is not the STX header, so those blocks are not read as full packages. They should be read whole, just as the 128-byte SOH blocks are.

In the reply-reading loop, a switch on `package` picks the package length. SOH gets 132 and EOT gets 0, after two trailing bytes are read and discarded. A CAN is counted as a device abort only when three arrive in a row. The 1028-byte case matches the literal 0x03, which is ETX in ASCII, not STX. Because of that, a 1K block header probably falls through to whatever default handling the switch has, and I still need to look at what that does. The other three cases use raw literals with comments.

I will not just swap 0x03 for another number. I will switch every case to `IRwinModel.XCOMCOMMAND` members, cast to byte, so the protocol bytes are defined in one place and can't drift again. Before doing that, I need to check that the enum's STX really is the block-header byte. I also need to confirm that its SOH, EOT and CAN are 0x01, 0x04 and 0x18, so those three branches behave exactly as they do today. Tests should show that an STX header yields a 1028-byte read, that SOH still yields 132, that EOT still consumes its two trailing bytes, and that the triple-CAN abort still works.